In the trading view, the label next to "可买" in the buy box shows how much can be bought with the free balance at the current price. But the label and the method that fills it are named as if they showed a depth price. That misleads anyone reading or testing the code. The names should say what the label shows.

Today the label placed at 60,122 in buyBox, right after the "可买" caption, is stored in depthPriceLabel. UpdateDepthPrice fills it in. The method's own comment says it shows how much can be bought. It divides the free amount of the second currency by the price and rounds to six places. Otherwise it sets a localized fallback or an empty string. ReloadMarketState and the refresh path call UpdateDepthPrice, and a price-difference handler passes depthPriceLabel on to UpdatePriceDifference. Nothing here reads a depth price for display, so the names are simply wrong.

I'll rename the field to buyableAmountLabel and the method to UpdateBuyableAmount. The placement, layout and calculation stay the same. Every reference has to move together: the field declaration, the refresh sequence, ReloadMarketState, the handler, where I can drop the redundant casts since the field is already typed Label, and the test. The test reaches members through reflection by string name, so it won't fail to compile if a name is missed. Its literal "UpdateDepthPrice" and "depthPriceLabel" strings must be updated. It should still check that the label ends up empty when the depth has no usable price.